The automatic trace routing command has no human-readable description, so wherever commands are listed or described it shows nothing useful. It needs a localized description, "Route a trace automatically", that comes from the project's string resources like the command's other prompts.

The resource accessor class already exposes localized prompts such as NoObjectConnectionPointAtSpecifiedPoint and SelectEndConnectionPoint. Each one calls ResourceManager.GetString with resourceCulture and throws a NullReferenceException when the string is missing. Nothing describes the command itself, so I'm adding a RouteTraceAutomatically accessor in the same style, placed alphabetically. A description provider that implements ICommandDescriptionProvider returns Strings.RouteTraceAutomatically, and it sits beside AutomaticallyRouteTraceCadCommand. Keeping the text in resources rather than hardcoding it in the provider means it can be translated like the other prompts.

The matching entry still has to go into the .resx file with the value "Route a trace automatically". Without it, the accessor throws at runtime. The provider probably also needs to be associated with the command wherever the command is registered, which I still need to check. A test should confirm that the provider's Description returns that non-null string under the default culture.